The hamster upgrade popup still uses the old currency names and the old sound ids. These have been renamed elsewhere in the project, so the popup no longer lines up with the rest of the code. It should use the current currency and sound identifiers. The price display and the purchase sound should work the same as before.

UpgradeHamsterPopup reads the price row for a hamster and checks _COSTTYPE against GameCurrency.Cash to decide whether a plain coin or coupon price is shown. It then checks GameCurrency.Game to pick the "UI_Coins" sprite. HandleOnClickPurchase plays SFX.ComoIn. The project is moving to GameCurrency.GEM and GameCurrency.COIN, and to the AudioManager.InGameSFXIdx enum. The sidekick popup, the side kick list and the table cells are being moved to those names in the same change. If this popup stays on the old names it falls out of step with them and probably will not compile.

I am only renaming, so the logic stays as it is. Cash maps to GEM and Game maps to COIN, matching how UpgradeSideKickPopup and SideKickPopup are being updated. For the purchase sound I use InGameSFXIdx.COIN, the same choice as the sidekick upgrade. I should check that the integer values of GEM and COIN still match what the price table stores in _COSTTYPE. A test should confirm that a coin-priced hamster shows "UI_Coins" and the formatted price, and that a gem-priced hamster skips this branch.